The directory certificate store's log messages are declared as extension methods named DirectoryStoreLog0, DirectoryStoreLog1, and so on. Those numbered names say nothing about what each message reports. At a call site you cannot tell whether a line logs a successful add, a retry, or a failed PEM import without jumping to the declaration. Please give every one of these logging methods a name that describes the event it records, and update all callers. The logged output must not change: same event IDs, levels, message templates and parameters.

Today the store's logging goes through source-generated LoggerMessage extension methods. Each carries a fixed EventId (190 upward), a level and a message template. Their names are just a prefix and a sequence number. The declarations appear in two places that mirror each other. One version marks parameters with [ApplicationIdentity] or [FilePath]. The other takes plain string and Certificate parameters and has doc comments. Call sites in the store read like m_logger.DirectoryStoreLog15(e, thumbprint) followed by DirectoryStoreLog19(thumbprint, kRetryDelay). That is unreadable unless you already know the numbering.

The cause is naming only. The behaviour is fine. I want each method named after its event: CertificateAdded and AddCertificateFailed, DeleteFileFailed and DeleteCertificateRetry, CertificateRemoved, LoadPrivateKeyFailed, PrivateKeyImportRetry, PrivateKeyFileMissing, CrlParseFailed, StoreReloaded, and so on. I am deliberately not touching the attribute arguments. The EventId, Level and Message stay exactly as they are, so anyone filtering or alerting on event IDs or templates sees no difference. I also considered leaving the numbered names and leaning on the summary comments. But comments don't help at the call site, and that is where the confusion lives.

The tricky part is messages that read identically but mean different things, so the names have to carry the distinction. EventId 198 and 201 both say "Imported the PEM private key for {Certificate}". The not-verified and import-failed pairs are duplicated the same way. These come from the RSA and ECDSA import paths, so I split them as PemRsaKey… and PemEcdsaKey…, with the PFX variants as PfxKey…. Likewise 206 and 207 share the "failed to import" text. One takes an exception and the other doesn't, so they become PrivateKeyImportFailed and PrivateKeyNotImported. Overloading a single name was an option. But distinct names keep each generated method unambiguous and make the call site say which case fired.

Both declaration sets have to be renamed in lockstep. Otherwise whichever build consumes the unrenamed one stops compiling against the updated callers. The parameter lists, including the attributes on the richer variant, must stay identical. Every caller in the store code needs updating. That covers the add path, the delete-with-retry loop, file cleanup, private key loading with its retry loop, CRL parsing and store reload. I have not yet checked whether anything outside the store calls these methods. Since they are public static extensions, an external caller would break. Probably they are only used internally, but I'll search the solution before finishing. EventId 211 sits between CrlParseFailed and LoadCertificateFileFailed, and I still need to look at how it is named and make it consistent.

One edge I want to respect is the retry loop when loading a private key. On an IOException it logs the failure with the exception, then logs the retry with the delay. The new names should keep those two calls clearly separate: LoadPrivateKeyFailed, then PrivateKeyImportRetry. The final catch, which takes exception types other than just IOException, maps to PrivateKeyImportFailed. When the import returns null with no exception, that is PrivateKeyNotImported.

For verification, a successful build across all target frameworks is the main check, because any missed rename fails compilation. Beyond that, a test should pin down the observable contract. With a capturing logger, adding and removing a certificate should still emit event IDs 190 and 194 at Debug with the same formatted thumbprint messages. A failed private key load should still produce the expected event IDs in order. That guards against an accidental edit to an EventId or template during the rename.